The plano de contas window in the Financeiro views, like several sibling windows, no longer compiles against the shared messaging helper and domain types. The plan-type enum now lives inside PlanoContaMin and is no longer reachable as a bare Tipo. The message box enums also use new Portuguese-style member names. The window's save confirmation, delete/inactivate prompt and required-fields warning should build and show the same dialogs as before, with the success, question and information icons matching their intent.

Right now the save routine casts cboTipo.SelectedIndex + 1 to a bare Tipo. The dialogs use MessageBoxImagem.OK, MessageBoxTipo.YESNO with MessageBoxImagem.YESNO, and MessageBoxImagem.Info. Those names belong to an older shape of the enums. Elsewhere in the project, for example in ConfiguracoesWindow and the operadora and pagamento fiscal windows, callers are moving to MessageBoxTipo.YesNo and OK, MessageBoxImagem.Sucesso, Interrogacao, Informacao and Atencao, and MessageBoxTamanho.Grande. The plan-type enum is now referenced as PlanoContaMin.Tipo. So this window breaks on every one of those references.

The fix is a mechanical remap that keeps each dialog's intent. The success message after saving gets Sucesso. The "Confirma … o registro?" prompt before excluding or releasing gets YesNo with Interrogacao, so the boolean return still gates the action. The missing-required-fields notice keeps the OK type and gets Informacao. I could add a using alias for Tipo instead, but qualifying it as PlanoContaMin.Tipo matches how the lançamento window already filters plans by TipoPlanoConta. The SelectedIndex + 1 offset stays as it is, because the enum values presumably still start at 1. I should still confirm that the nested enum kept the same numbering.

The other optional arguments in these calls stay the same: the 2-second auto-close and the trailing true on the success message, and the 0 and true on the prompt. There is little here to unit test. What matters is that the project builds. A manual check should confirm that the combo's selected type round-trips to the right TipoPlanoConta when saved, and that declining the exclusion prompt leaves the record unchanged.